Converting a locale script of JavaScript variable assignments to JSON through JS2JsonParser.stringify silently drops the last two expressions. With a date-format script, fmtdate7 and fmtdate8 never reach the output. Every expression in the script should appear in the JSON.

The loop over _LstExpression raises ipointer before testing it, but ipointer starts at 1. So the first expression is checked with a value of 2, and the test ipointer < icount stops two short of the end. With 17 expressions only counters 2 to 16 pass, and the final two are never appended. With a two-expression script nothing is written at all. The cause is an off-by-one at both ends, not anything in the key or value handling. I could rewrite the loop around an index, but the smallest fix is to start the counter at 0 and compare with <=. The counter then runs 1 to icount and every expression passes. I will update the comment next to the increment to say this.

The bracket replacement for Array(...) and RegExp(...) stays as it is. How the trailing comma from the last AppendFormat is trimmed still needs a look, because the last entry is now emitted where before it never was. A test should feed a short script with fmtdate7 and fmtdate8 as new Array calls. It should assert that "fmtdate8":["d"] appears, which proves the final expression is kept and its parentheses become brackets.